When several DSN declarations are printed together, cancelling one load does not stop the batch. Every later declaration still runs, while the report for the cancelled one gets no parameters or data source. Establishment address fields that are missing in a declaration also keep the values of an earlier one, so the wrong complement, street, post office, postcode or city can appear. Cancelling should stop the remaining declarations, and missing address fields should print empty.

In the loop over declarations, each iteration sets `Cancelled` from `ChargementClient_PourEdition` and calls `InitDonneesEdition` only when the load was not cancelled. The loop still goes on to the next declaration, so one cancellation only skips the current report's setup. I want a cancelled load to end the loop at once with `break`, before `InitDonneesEdition` and before the later code clears the parameter. Any code after the loop that reads `Cancelled` still needs a look, to confirm it treats the whole batch as cancelled.

The address fields are instance state shared across declarations. In the first-establishment path only `_raisonSociale` is assigned unconditionally. `_complement`, `_numeroVoie`, `_bureauDistributeur`, `_codePostal` and `_ville` are probably assigned only when a matching item is found, so a missing item keeps the last declaration's value. I could clear them once at the start of each iteration, but `InitEditionEtablissement` fills the same fields in another file. Resetting to null at each point that fills them keeps every path correct on its own. A test should cancel the second of three declarations and check that the third never loads. It should also print a declaration without a postcode after one that has a postcode, and check that the postcode is empty.